The LiveView (011) refers to symbol types, object categories and access modes by its own names, such as Bool, DInt, LReal, Var, Input, Marker and ReadWrite. Our symbol enums only know the ot…, oc… and ac… names, so that code cannot build against them. LiveView needs to use its names unchanged, with each one meaning the same value as the existing type or mode. It also names a few types and access modes that no symbol file holds. Symbol-file codes, and the JSON a symbol writes, must stay exactly as they are now.

Today SymbolType runs from otVOID up to TYPE_COUNT. The comment on TYPE_COUNT says it must stay one past the highest type code. The object category enum ends at ocMETHOD, and AccessMode ends at acVOLATILE. LiveView's names are other names for these same values, so the simplest fit is enum aliases (Bool = otBOOL, INTEGER16 = otINT16, Var = ocVAR, AccessInput = acIN, and so on). A mapping layer or a separate LiveView enum would force conversions at every call site.

The names with no counterpart need values that cannot collide. For SymbolType I start USInt at 100 and let UInt, Version, ForcedAny, Auto and Illegal follow it. Aliases don't shift the implicit numbering, so TYPE_COUNT keeps its value even though it is no longer the last member. For AccessMode I put ObjOut at 0x40 and let the declaration and access kinds count up from there, with ReadOnly as an alias of AccessReadOnly. Read, Write and UserToPlc become separate bits at 0x100, 0x200 and 0x400, so that Read | Write forms ReadWrite. I still need to confirm that 0x40 is above every existing ac… value.

Aliases do cause one problem: ToString on a value with several names may return any of them. Symbol's JSON writer prints SymbolType by ToString, so I will change it to pick the name that starts with "ot" and fall back to ToString. Any other place that formats or parses these enums by name probably needs a look too. Enum.Parse still accepts every name. A test should check three things. First, a symbol of type otINT16 still serializes as "otINT16". Second, aliases such as DInt and otINT32 compare equal. Third, TYPE_COUNT and the existing codes keep their numeric values.